Tidy up redundant code in the enemy AI scripts. The AI has roundabout expressions and throwaway locals that add noise without changing behaviour. They should be simplified so the scripts are easier to read, and nothing about how enemies behave should change.

In RaggyAI, the loop that finds this enemy's index reaches the grandparent name through enemyAIs[i].transform.parent.transform.parent.name. A parent is already a Transform, so the extra .transform hop does nothing. EnemiesOnBoard stores the FindGameObjectsWithTag("Enemy") array in a local only to return its Length. GameManager's HowMuchEnemies does the same thing. GameManager also keeps an unused variable from Instantiate, and ArrowHelper calls .gameObject on something that is already a GameObject. None of these affect behaviour. They are just clutter, and in the Instantiate case an unused variable.

I'll simplify each one in place. I won't merge the two identical enemy-count helpers into one shared utility, because that would tie the scripts together more than a cleanup should. The results stay the same, including a null parent or grandparent still throwing as it does now. The check for equivalence is simple: enemy indexing, enemy counts and the arrow's nearest-enemy choice should behave exactly as before.